Choosing an entry in the "dial alternate" or "transfer alternate" submenus can fail when the index lands one past the end of the contact's alternate numbers. Separately, the existing-button fallback is skipped when the first branch runs but produces no new buttons. Both should behave sensibly.

In the click handlers for mnuDialAlt and mnuXfrAlt, I take the menu item's position with IndexOf and guard it with i <= ent.AlternateNumbers.Count before reading ent.AlternateNumbers[i]. When i equals Count, that check passes and the indexer throws. This happens when the clicked item is the first one past the entry's alternates, for example a stale or extra item. The guard needs to be a strict less-than in both handlers. The null and empty check on Number stays as it is. A test should click an item whose index equals the alternate count and expect no dial or transfer and no exception.

In the button-building code, the loop over m_buttons sits in an else branch, so it runs only when the preceding condition is false. If that branch runs but ends with an empty newbuttons, nothing fills it, and the result is probably no buttons at all. I am replacing the else with a check on newbuttons.Count == 0. That way the fallback covers both cases without copying the loop. I still need to confirm that when the first branch does produce buttons, nothing in the fallback is expected to run.